Winning the last normal stage of a chapter unlocks its elite part, but opening the stage list in that same session fails with a KeyNotFound from the unlock check. The elite part should behave as it does after a fresh login, with its first stage playable immediately.

When the elite part of a chapter unlocks mid-session, ChapterModel sets isEliteUnLock but leaves the elite pass marker at 0. The stage list's unlock check then looks up a stage under that marker and throws KeyNotFound. After a re-login, the star data sets the marker to the first unstarred elite stage, so the bug only appears in the session where the unlock happens. I'd rather set the marker at the moment of unlock by calling CheckEliteChapterPass(chapterId), the routine that already derives it, than make the stage-list lookup tolerate a missing key. Tolerating the key would hide the bad state instead of fixing it. I still need to confirm that CheckEliteChapterPass computes the same marker the login path sets.

The existing PVE test already wins stage 1001. I'll extend it to fight and win 1002 and 1003 in the same session through Send_CustomPassFight and Send_CustomPassResult. Then I'll assert that CheckChapterIsUnlock(1, Elite) is true and that CheckChallengeUnlockForChallengeId(1101) returns true without throwing.